Each time the provider picker opens its search dialog, the form shown with ShowDialog is never disposed. Repeated lookups therefore keep stale form resources alive. The form should be released once the user closes the dialog and the selection has been read, however the dialog ends.

PickProvider resolves IProviderSearchView from the container and casts it to ProviderSearchView. It wires up the ProviderSearchPresenter, sets the start position to CenterParent, attaches the view and returns presenter.SelectedProvider when ShowDialog returns OK. In WinForms, a form shown modally is only hidden when it closes, not disposed, so each call leaves a form and its handles to the garbage collector. Wrapping the view in a using block disposes it on every way out: OK, cancel, or an exception during setup or while the dialog runs. Disposing the form itself is the direct fix. Whether the container could own the form's lifetime still needs a look. The selected provider is read from the presenter before disposal, so the return value is unaffected.

One edge case is when the cast with "as" yields null. The using block tolerates a null, but view.Presenter would still throw, just as it does now. The verifier picker has the same pattern and needs the same fix. A test could check that the view is disposed after the dialog closes.